The seed update handler sometimes crashes while applying a server reply. It fails when the reply has no artifact sets section. It also fails when a defending march update names a march that is no longer in the local outgoing marches for that city. Separately, when a survey reward brings in an item the player did not own before, the item count comes out wrong. It is always set to one, whatever the reward count. The update should apply cleanly in these cases, and new items should get the rewarded amount.

At the top of the update, curActivity is read straight from result["artifactSets"]["completed"]. Nearly every other section of the same method checks its key for null before touching it, as players and allianceNames do. This one does not, so a reply without artifactSets fails on the nested lookup. I'll guard it the same way and let curActivity be null when the section is missing. The code that later uses curActivity still needs a look, to confirm it tolerates null. It probably already has to handle a missing "completed" entry.

In the march handling, when marchStatus is DEFENDING, tidKey is built right away from seed["outgoing_marches"]["c"+cid]["m"+mid]["toTileId"]. The survey branch just after it already checks that both the city and march entries exist before it uses them. So the code itself admits the march can be missing, yet tidKey is computed before that check. I'll apply the same two null checks to tidKey and fall back to string.Empty. I keep the assignment where it is and don't move it inside the survey branch, because tidKey may be used later in the defending path whether or not a survey happened. Whether an empty key behaves harmlessly where tidKey is used later still needs a look.

In the reward loop, a missing seed["items"] entry is created as new HashObject(1). The existing-item path adds itemCount, so a first-time reward of several items is undercounted. Creating the entry with itemCount makes both paths agree.

Tests should cover three cases. A reply with no artifactSets should process without error. A DEFENDING survey update for an unknown march should not throw. A reward of N of a new item should leave that item's count at N, and a second reward should add to it.